The method that captures a spawned unit's state into an EJ snapshot reads letter-named members, and one name, B, stands for several different things: the warrior type, the soul, and a flag. The wanted snapshot takes each value from the member that really holds it, so a respawn or restore brings back the same unit.

Right now A(YB unit) fills info.Warrior and info.Flag from unit.B, the same member it casts to MJ for Level, Index and Count and dereferences for Owner and the multipliers. One member cannot be an EWarrior, a bool and the unit's soul at once. So these lines either fail to build or copy the wrong values. The single letters E, C, D, G and F on the soul are just as unclear. I am switching to the named members the other changed code already uses. The warrior type comes from unit.Warrior and the flag from unit.Active. Level, Index and Count come from MJ's Order, Index and Count. Owner comes from the soul's Home, and the three multipliers come from DamageMult, HealthMult and ScaleMult. This matches the rewritten EJ comments and the names AutoSpawn now writes.

The null fallbacks stay as they are: 1 for damage and 100 for health and scale. Carried (I) and HealAtHome (H) keep their letters. Also, AutoSpawn still sets the level through ((MJ)unit).E, not Order, so that write still needs a look. A test should capture a spawned unit and then respawn it. It should check that level, counts, owner, flag and all three multipliers come back unchanged.